The daily fishing ranking has no data from the game tables behind it. The ranking settings, the reward each rank is paid, and the country flag shown for each player are not available. The reward panel cannot say what a yesterday rank earns, so the claim has nothing to send. The ranking and its reward should come from table data, so designers can tune which ranks are paid and how much.

TableManager loads every table in Awake through loadTable and keeps each one as a list or a dictionary keyed by Idx. Nothing loads a ranking or a ranking reward table, so UIFirebaseRankingReward has no way to find the item type and count for a rank. I plan to keep two lists, one for TBRanking and one for TBRankingReward, and load them next to the others. Reward rows are keyed by Ranking and not by Idx, so a list searched with FirstOrDefault fits better than ToDictionary. The reward table should only be a handful of rows. There is a single ranking settings row, so getRanking returns the first one. That row is probably null if the table is empty. getRankingRewardCount gives how many ranks are paid. getRankingReward returns null for an unpaid rank. The caller in UIFirebaseRankingReward reads ItemType straight away, so it must only be reached for a paid rank. That needs a look.

The flag sprite name is just "flag_" plus the country code. I am putting it here so the UI has one place to ask. Callers also need to update the reward panel to build its packet from the table row. Tests should pin down that a rank paid in the table yields its ItemType and ItemCount, and that the reward is claimed only once after the rollover.